The enum of closing conditions for delegates lacks several names that callers want to use: ExecuteAlways, Success, Fail, All, None and OnlyWhenJustBecameActive. Code written against those names does not build. They should be accepted, with the first four meaning the same as existing conditions.

Today the enum lists Always, ApplicationClose and ApplicationAndJobClose, among others, with ApplicationAndJobClose as the last member. I want the extra names to work without changing how existing values behave, so I make ExecuteAlways, Success, Fail and All plain aliases of existing members. Success and Fail both map to ApplicationClose because, as the comment on the aliases says, that condition runs whether the application succeeds or fails. Aliases mean code that switches on the enum needs no new branches. None and OnlyWhenJustBecameActive have no existing counterpart, so they become real new members. Declared after the alias All, they take implicit values one and two past ApplicationAndJobClose and do not collide with anything. I use the same alias approach in the neighbouring format, wizard-result and dispatcher-mode enums.

There are edge cases. Duplicate values make ToString and Enum.GetName ambiguous, and switch statements cannot use an alias and its target as separate case labels. The code that evaluates these conditions probably still needs a look to decide how None and OnlyWhenJustBecameActive are handled. Tests should check that each alias equals its target, that the two new members are distinct from every existing value, and that Enum.Parse accepts every new name.